Several methods use vague local names like `flag` and `num`, such as the journal's section-navigation loop. Readers have to trace each use to learn what it means. These should be renamed to say what they hold, with behaviour left exactly as it is.

In the journal's tab navigation, a boolean named `flag` starts false. It becomes true when the loop finds a section that is not the current one, passes `AllowSection` and has no parent section. It stops the `while`, and after the loop it decides whether `PlayTurnPageAnimationSequence(direction)` is called again. The name says nothing of this, so I'm renaming it to `foundTarget`. It is a local, so the rename touches only its declaration, the loop condition, the assignment and the `if` after the loop. Nothing outside the method sees it.

The same clean-up covers `flag` in `HasOperation`, which becomes `operationFlag`, and `num` in `TryGetTargetProperty`, which becomes `propertyCount`. This is a pure rename. I'm not touching the loop bounds, the conditions, or the second animation call that the existing comment describes. Any test should show that navigation picks the same target section and calls the animation the same number of times as now.